HoldNote no longer lines up with the shared code it builds on. The key-mode base class ManiaHitObject keeps the note kind separately from the generic hit-object type, and AudioEngine, the field enum, the clock helper and the hit object's sample-set members have been renamed. HoldNote still uses the old names, so it no longer compiles. It also writes the long-note kind into the wrong member, so a hold note is not recognised as a long note when it is judged. Hold notes should build again and behave as before: body and tail sprites, looping hold sounds with stereo pan, release sounds, and combo ticks.

In its constructor HoldNote assigns NoteType.Long to this.Type. The base class ManiaHitObject now uses Type for the generic HitObjectType, which its constructor sets to Normal, and keeps the key-mode kind in a separate NoteType field. The old assignment therefore puts a value of the wrong enum into a member of a different type. Worse, ManiaHitObject.Judge sends a note to Release only when NoteType is Long, so a hold note must set that field or it will be judged on its press like a plain note. Setting NoteType and leaving Type at Normal fixes both problems.

Everything else in the file is a matter of moving to the names the shared code now uses. The body and tail sprites pass Fields.Standard, which becomes FieldType.Standard, the same type the base constructor uses for the head sprite. I keep the depths, anchors and RestartTarget.Audio as they are, so the layering of head, body and tail does not change.

For the hold sounds, AudioEngine's loop channels are now called SlideChannel and WhistleSlideChannel. I keep the existing logic unchanged. The normal loop starts when the skin layers hit sounds or the note has no whistle. The whistle loop starts when the note has a whistle. A channel that is already playing is left alone rather than restarted. Both channels still get a pan of Balance times 0.4, and StopHoldSounds pauses both of them. The volume source moves from SampleVolume to EffectVolume. It is probably the setting samples are meant to follow now, but I should check that it is still on the same 0–100 scale, because the code divides it by 100.

In the release sound, the per-note sample-set members become SampleSet and SampleSetAdditions, and AudioEngine.PlaySample becomes PlayHitSound. I keep the fallback as it is: when the note's own set is None, the timing point's set is used. When the resolved set is still None, None is also passed as the additions set. The volume stays timingPoint.Volume divided by VolumeDivisor, so notes generated together still share their volume. I should confirm that PlayHitSound takes the same HitSoundInfo, balance and flag arguments with the same meaning.

In CheckComboTick, Clock<int>.Get becomes Clock<int>.Read. The condition stays the same. A tick is given only when the current time is past ComboTime, before EndTime and after StartTime, and each tick pushes ComboTime forward by Points100. So a call gives at most one tick, and none at or after EndTime. I am assuming Read returns the same per-frame time that Get did, and I need to check that. Other subclasses or callers of ManiaHitObject that still set Type to a NoteType, or that use the old channel names, probably need the same treatment, and a search through the project will show them.

Tests should check that a new HoldNote has NoteType Long while Type stays HitObjectType.Normal, and that Judge on it goes through Release. StartHoldSounds should start only the channels that are not already playing and should set the pan from Balance. StopHoldSounds should pause both channels. The release sample set should fall back to the timing point's set when the note's set is None. Combo ticks should arrive one per call, spaced by Points100, and stop at EndTime.